When security is on and a user syncs without the right to send other users' entries, the step that marks device entries as sent also marks other employees' entries with no send status. Those entries are then never brought to the PC. Both time entries and expense entries need fixing so that only the user's own pending entries are marked. The sync tests cover only time entries. They should also cover expense pricing, the master-list filters, a device that cannot be reached, and a second sync with nothing left to send.

The marking statements are built in the sending code. When fiUDRIUrTEs (or fiUDRIUrEEs for expenses) is false and gs_SecurityOn is "Y", the WHERE clause reads "status Is Null Or (status <> '1' AND status <> 'F') AND EmployeeID = user". AND binds tighter than OR, so the employee filter only applies to the second branch. Any row whose status is NULL gets '1', whoever it belongs to. The branch without security already wraps the whole status test in parentheses. I will wrap the status test the same way in both secured statements, so the employee condition applies to all of it. I prefer this to reworking the query, because it keeps the two branches the same shape and is a one-place fix for each table.

The existing time-entry test has another user's entry that stays unsent, but it may not have a NULL status, so it probably never hit this. The new expense test should include a row for EMP2 with ELSendStatus NULL. It should assert that this row is still empty after sync, while EMP1's NULL row becomes '1' and the completed-project row becomes 'F'. The same test pins the pricing rules on the PC side: cost times units with the expense's markup and tax, and cost and markup taken from the project's expense fee schedule.

The test helper gf_Rows opens whatever SQLite file it is given. For the device side it opens a path under the temp folder directly, bypassing the program's own route to the device. I want device reads to go through a Pipe with OpenRAPI and SqlCeDatabase on "\My Documents\BQCEDB9.sdf", as the program does. Then a moved or missing device file shows up the same way for the test as for the program. So gf_Rows becomes an instance method. It reads the desktop by default and the device when pb_Device is set, and it fills a DataTable in both cases so the row format stays identical. The ms_Device field goes away, and existing callers drop the file argument. The doc comment mentions "001", which is unclear to me. It probably refers to the device transport, and I leave it as it is.

Two scenarios need the same window clicked twice, so fp_Sync gets an optional p_Again callback. After the first Sync click it runs the callback and clicks again before closing. The callback can assert intermediate state and change the environment between clicks.

Test 1 covers an unreachable device. The program's licensed pipe is refused by the device. The sync should show a single "gp_OpenConnectionCE: " box, leave LASTSYNC_DB blank, and leave the device entry at status '0'. With the device file moved away, the first click reports "Cannot open database \My Documents\BQCEDB9.sdf" and the desktop gets nothing. The callback then restores the file, and the second click brings the entry over.

Test 2 covers a second click with nothing left: the first click sends and removes the entry. With LASTSYNC_DB reset between clicks, the second click should end with no message box and record the desktop path again. Another test covers list replacement. It runs two syncs with opposite filter choices and checks that the device's Activity, Expense, Employee and Project tables contain exactly what each filter selects. Stale rows such as OLD and P9 must be gone.